The editor's form code is hard to follow because many event handlers still carry designer default names that say nothing about their controls. The Filter button runs a handler called button3_Click, while the "Cast shadow ON" button runs button3_Click_1. The suspension and steering sliders share trackBar1_ValueChanged, and the data-script combo box calls a dashboard-named handler. The material copy/paste code also has leftover locals. I want names that match the controls they serve, with dead locals and noise removed, so the code can be maintained safely. Runtime behaviour must stay exactly the same.

Right now the form wiring connects controls to handlers whose names come from designer defaults. txtShadowBias0, 1 and 2 all use textBox2_TextChanged. butFilter uses button3_Click, and button3 (the "Cast shadow ON" button) uses button3_Click_1. cbShowInterpolation's MouseDown uses checkBox1_MouseDown. trWheelSpeed uses trackBar1_ValueChanged_1. trSteer and the four suspension sliders, trSusLF, trSusRF, trSusLR and trSusRR, all use trackBar1_ValueChanged. cbDataScript uses cbDashboard_SelectedIndexChanged. Anyone reading a handler has to trace it back through the wiring to learn which control fires it, and the button3 pair is actively misleading.

This is a pure rename, so I am renaming both the handler definitions and their subscriptions rather than adding wrapper methods or aliases. Wrappers would leave the old misleading names in place. The handler definitions live in the partial Form1 classes, and the subscriptions must follow them in step or the build breaks. Order matters for the button3 pair. The old button3_Click becomes butFilter_Click first, and only then does button3_Click_1 take the freed name button3_Click. If I did it the other way round, there would briefly be two methods with the same signature. After the renames, button3's Click subscription points at button3_Click again, but it now reaches the cast-shadow code, so I must be sure no other subscription still expects the filter logic under that name. The control itself stays named button3. Renaming the control is a larger change that I am not making here.

For the shared slider handler I am choosing carAnimationSliders_ValueChanged. It drives setSuspensionAnimationPosition for all four suspension sliders and passes trSteer.Value unscaled. trSteer keeps its second subscription to trSteer_ValueChanged alongside the shared one, so both still fire. The wheel-speed handler becomes trWheelSpeed_ValueChanged. The definition for the renamed shadow-bias handler, txtShadowBias_TextChanged, must exist under that name. The same goes for cbDataScript_SelectedIndexChanged, which replaces cbDashboard_SelectedIndexChanged. I still need to look at where those two are defined and rename them together.

In copyMaterialToolStripMenuItem_Click and the paste handler, a local `mat` is read from trMaterials.SelectedNode?.Tag as norveRix.kMaterial. Both handlers work only through panVars.Controls and clipMatVars, so `mat` is probably never used. Before deleting it I will confirm that nothing further down either method reads it. The cast is side-effect free, because `as` returns null rather than throwing, so removing it changes nothing.

The same pass clears noise in the companion files. Redundant (float) casts go where the other operand is already a float, which leaves the results unchanged. Locals like I, xx, cn and ForeColor get clearer names. The search flag misnamed caseSensitive becomes nameMatches, since it holds the match result. The comments on the suspension mapping and the recent-projects list still describe the behaviour correctly.

Verification is mostly that the project compiles and no stale handler name remains anywhere, including in any other designer partials. By hand or with a UI test, I would confirm several things. Clicking Filter runs the tree filter. "Cast shadow ON" applies to the listed nodes. Each suspension slider maps -10 to 0.0, 0 to 0.5 and 10 to 1.0. Wheel speed is scaled by 0.1. The shadow-bias boxes and the data-script combo box still react as before. Copy and paste of material values still round-trip.